When recalling an earlier command from history in the Liquid shell, or when the close-square-bracket key rewrites the input, the line is redrawn from the very first column. That overwrites the prompt and leaves the cursor in the wrong place. Recalled or rewritten input should appear after the prompt, exactly where the user types, with the prompt left intact.

Both the history-recall branch and the CloseSquareBracket branch set this.shellBuffer.CursorX to 0. They then write inputBuffer padded with 256 - inputBufferLength - 1 spaces and set cursorX to inputBufferLength. All of that assumes input begins at column 0. Typed input actually begins at this.cursorStart, after the prompt, so the redraw writes over the prompt. The cursor then also ends up prompt-width short of the end of the text. The fix is to anchor everything to cursorStart. The redraw should start at cursorStart, and cursorX should become cursorStart + inputBufferLength. Clearing the screen or reprinting the prompt would be heavier and is not needed, because the prompt is already on screen.

The padding has to shrink by cursorStart too, so the text plus padding still ends at column 254. With a long prompt, or long recalled text, 256 - cursorStart - inputBufferLength - 1 can go negative, and new string would throw. So I clamp the count with System.Math.Max(0, …). The two branches share the same shape, so both need the same edit. A test should recall a short entry after a longer one with a non-empty prompt. It should check that the prompt survives, that no stray characters remain, and that the cursor sits at cursorStart + length. It should also cover an entry long enough to make the padding zero.